On the star map, a multi-star starting system is marked only by a member-count badge on the host's label. The individual stars are hard to find and reach. Add a card for the system that gives its kind and star count, with one button per member. Pressing a button should focus the map on that star.

Today the map marks the host of a central multi-star system with a badge reading the member count followed by "S". Nothing on screen lists the members, so a player cannot jump straight to B or C. I want a card on the map's screen canvas. It gets a heading such as "Starting system · 2 stars" or "Central system · N stars", and one button per member labelled with a letter and the star's display name. Clicking a button should set the map's focusStar to that member. The card probably draws on the game UI's star detail, so the test helper has to build a UIRoot with a UIGame and a UIStarDetail that has a typeText. It also needs a Canvas on starmapScreenUI as screenCanvas. I'm making that helper internal so the central-binary test can reuse it, and Close destroys the root.

Tests should pin down several things. The heading text must be exact. There must be exactly one button whose caption is "B · " plus the second star's name. Invoking that button must focus galaxy.stars[1]. The central-system test should also check that its heading carries the visual member count.